In OrganumFactGraph, the two sort buttons have their local variables named the wrong way round. The button that gets the SortDesc icon and calls control.Sort(false, …) is stored in a variable called ascSortBtn. The SortAsc button, which calls Sort(true, …), is stored in descSortBtn. The code works, but anyone reading or changing it is misled. I want each button's variable name to match its direction, and the name of the generic root "obj" made descriptive, with no change in behaviour.

Today the first sort block builds a button with ButtonIconType.SortDesc, placed at Height * 0.1f. It captures it in a local named ascSortBtn and passes that local to control.Sort(false, mData.Key, …). The second block builds the SortAsc button at Height * 0.5f and captures it as descSortBtn for control.Sort(true, …). Each closure still gets its own button, so behaviour is right. Only the names are swapped, which is a trap for whoever next edits the sort handling. I swap the two names so the desc icon goes with descSortBtn and the asc icon with ascSortBtn. The icon, the boolean and the position in each block stay as they are.

I could swap the icons or the booleans to "match" the names instead. That would change what the user sees and how sorting works, which is not wanted. The names are the thing that is wrong. Each local is declared inside its own brace block and captured by its own lambda, so the rename cannot cause a name clash or a capture mix-up. In the same spirit, I rename "obj" in the root-creation block to "root". It is scoped to its block, so mRoot still ends up as that object's transform. This matches the naming cleanup going on in the other Organum and LSD scripts. No test is needed beyond a check that each button still sorts in its labelled direction.